Three section comments in AdsManager's Android setup name the wrong things. One credits APRDInstance, but the code calls APUnityPlugin. One says Prehub, but the code sets up goFelloPush. One misspells Adfurikun as "Adfulikun". Please correct them so readers aren't misled about which SDK each block initializes.

In the Android branch of AdsManager, the setup code is split into sections by banner comments. The first section calls APUnityPlugin.IsFirstTimeInToday() and stores the result in bIsUnRead, but its comment says the firstInToday info comes from APRDInstance. The next section instantiates goFelloPush, yet its comment calls it Prehub initialization. The last one instantiates goAdfuri under a heading spelled "Adfulikun". These are probably leftovers from earlier integrations or simple typos. Anyone searching for APRDInstance or Prehub lands on code that has nothing to do with either.

The fix is to rewrite only the comment text so each heading names what the code actually uses: APUnityPlugin, FelloPush, and Adfurikun. No identifiers, null checks, or Instantiate calls change, so behavior stays identical and nothing needs testing. The only thing left to check is whether other comments elsewhere in the project still mention the old names.